The loop in GroundManager that finds where a downward ray from a position meets the ground collider stores the segment's first point in a variable named `temp`. The name hides what the value is. It should read plainly as the segment's start point, alongside `end`, without changing what the method returns.

The method walks the collider's points in consecutive pairs. For each pair it turns the first point into world space with TransformPoint and keeps it in `temp`. The second point goes into `end`. It then asks LineUtil.GetIntersection whether the segment crosses a vertical line from `pos` to ten units below, and it returns the first result that is not Vector3.zero. `temp` is declared outside the loop but only ever holds the segment's first point. Naming it `start` makes the start/end pairing obvious at the call.

This is a rename only. I keep the declaration where it is, outside the loop, so the change stays minimal, even though declaring it inline like `end` would also work. The loop bounds, the ten-unit ray and the zero-vector check stay the same, so no caller is affected and nothing else needs editing. Any existing test of the intersection result should pass without changes.